The form's input limits for system voltage, short-circuit current (total and through the protective device) and millimetre conductor gap are typed out again and again as raw numbers. They appear in the range labels, in both validation passes and in the yellow highlighting logic. If one copy is changed and another is not, the label, the validation and the highlight can disagree. These limits should come from the project's shared configuration so every check and every label shows the same values. The ranges users see and the values they can enter must stay exactly as they are now.

Right now the form spells out each range as a literal at every use site. For system voltage that is new Decimal(208) and new Decimal(46000). Short-circuit current uses new Decimal(7, 0, 0, false, 1), which is 0.7, up to new Decimal(106). The millimetre conductor gap uses 3 to 508 and the inch gap 0.12 to 20. These pairs show up in the load code that fills lblVoltageRange, lblTotalAsccRange and lblAsccFromUpRange. They show up again in the message-showing validation and in the silent per-keystroke validation. The text-changed handler that turns boxes yellow repeats them once more, as does the upstream-current comparison. That is three to nine copies of each limit, with nothing tying them together.

The shared limits are the ones that belong to the calculation itself: voltage, available fault current and gap in millimetres. I want those to point at the project's Config class through VSYS_MIN/VSYS_MAX, ISC_KA_MIN/ISC_KA_MAX and GAP_MIN_MM/GAP_MAX_MM. Only this file is changing, so Config probably already declares these. Before relying on them I still need to check that they exist, are decimals, and hold exactly 208, 46000, 0.7, 106, 3 and 508. If any of them differs, this becomes a behaviour change and not a cleanup.

Some limits have no obvious shared counterpart. These are the inch gap (0.12 to 20), arc duration (0.01 to 10), and working distance (254 to 2032 mm, 10 to 80 inches). Inventing new Config entries for them just for this form seems premature. I'll leave them inline but write them as decimal literals such as 0.12M, 20M, 0.01M, 10M, 254M and 2032M, in place of the Decimal constructor calls. The values are the same and readable at a glance, and it stays clear which limits are shared and which are local.

The label text needs care. The voltage label currently prints 208.ToString() and 46000.ToString() from ints, and the current label prints the constructed decimals, giving "0.7" and "106". With the Config values the output depends on how those decimals are declared. A constant written as 0.70M would print "0.70", and 208.0M would print "208.0". Formatting also follows the current culture, the same as before. I'll keep the string concatenation as it is and only change where the numbers come from. The demo-mode default that sets txtSystemVoltage to 208 stays as it is. The rest of each condition also stays: the ">10" escape for arc durations, the IsBbiggerthenOrEqualA cross-check, and the upstream-current comparison against the total current.

In the highlighting handler the tests stay strictly "less than min or greater than max". So the boundary values themselves are still not flagged, and only the source of min and max changes. The system voltage branch keeps setting inactiveTextBoxColor when in range, and the gap branch still switches on DistanceUnits between "mm" and "inches". I'm not touching either behaviour here.

A test should pin the visible contract. The range labels should read "(208 to 46000)" and "(0.7 to 106)". Entering 0.7 and 106 in either current box should leave it unhighlighted, while 0.69 or 106.1 should turn it yellow. Voltage should behave the same at 208 and 46000, the mm gap at 3 and 508, and the inch gap at 0.12 and 20. Both validation passes should accept the boundary values and reject values just outside them. An upstream current larger than the total current should still fail and still be highlighted.